The rename routine tests "does the target already exist and is it not the source itself" in two places, with the same case-insensitive path comparison and file-existence check written out twice. One copy has to be kept in step with the other by hand, and a slip would make the clash prompt and the "[overwritten]" note disagree. Keep the behaviour as it is, but define that test once so both uses stay in agreement.

Today the rename method builds bSameFile from a case-insensitive String.Compare of frmMainForm.strSrcFullpath and strDestFullpath, then checks !bSameFile together with File.Exists on the destination. That decides whether to apply iExistsAction and possibly ask the user. After the clash handling, where the user may have typed a new name, the method recomputes bSameFile the same way and repeats the check to decide between " [ok]" and " [overwritten]". The two copies must stay identical, and the comment explaining why case is ignored sits only on the first one. Beyond the duplication there is no bug. The recomputation is still needed because strDestFullpath can change in between, so caching a single bool would be wrong.

I'll move the test into a private helper that takes no arguments and reads the current form fields each time it is called. That keeps the re-evaluation after the user edits the name. The case-insensitivity note moves to the helper's summary. The local bSameFile goes away. Tests should pin down three cases: a case-only rename gives no clash and reports " [ok]"; an existing different file triggers the exists action; and agreeing to overwrite reports " [overwritten]".